The Euchre game code is full of bare magic numbers for suits, the before-trump state, farmer's-hand rule options and the OK-button continuation states: 1–4 for suits, -1, 0–6 and so on. Readers have to memorize what each integer means, and a mistyped value quietly breaks the game. Replace these literals with readable named values throughout, with no change in gameplay.

Right now this form stores suits and states as plain integers. team1ScoreSuit is 2 and team2ScoreSuit is 1. trump starts at -1 until someone calls it. farmers defaults to 2 and is tested against 1, 2 and 3 in the redeal logic. A farmer's-hand redeal sets OKNum to 4 so that the OK handler later starts a new hand. The same numbers show up in other partial-class files: suits in the computer's calling logic and in the call-button enabling, trump slots by card rank, OKNum cases 1 through 6, and trump 0 meaning no trump. Nothing ties these numbers together, so "2" means heart in one place and ace-no-face in another.

I'll swap each literal for a named constant whose value matches exactly, so behaviour stays the same. That means HEART=2, SPADE=1, BEFORETRUMP=-1, NOFARMERS/ACENOFACE/NINESANDTENS=1/2/3 and NEWHAND=4. I'm not moving to enums, because trump, suit and OKNum are compared, switched on and passed to methods like getTrumpValue and hasSuit as ints everywhere. Int constants let me do it one call site at a time. callSuit still starts at -1 in this file, and OKNum is still reset to 0. I still need to check whether those sentinels should get names too. The real risk is a wrong mapping, for example suits 3 and 4 being CLUB and DIAMOND, so I'll check each constant's value against its old literal. A test should pin the numeric values of the constants and confirm the farmer's-hand redeal and dealer-call paths act as before.